The special requests lists in the supervisor screens fail now that the application's database runs on Microsoft SQL Server. The shared filter and the special requests query are still written in SQLite's dialect, so loading a list errors out instead of showing requests. Both lists need to run on SQL Server and return what they returned before: the same columns and guest name text, the same guest-request, status, department and inclusive from/to date filtering, and the same ordering. Supervisors rely on these lists to follow up outstanding guest and group requests.

RequestFilter builds the WHERE clause both special request lists share. It always filters on the guest flag, adds date bounds only when sFrom or sTo parse as dates, and adds status and department only when they are positive. The query that follows joins SpecialRequest to reservation, guest, room, status, group, department and employee tables. All of it uses SQLite idioms: IFNULL, date() to strip the time, || to join strings and TRIM for the guest name. SQL Server rejects IFNULL, date() and ||, so the lists cannot load at all.

The fix is a dialect translation with the same logic. IFNULL becomes ISNULL, date(x) becomes CONVERT(date, x), || becomes +, and TRIM becomes LTRIM(RTRIM(...)). I use the nested pair rather than TRIM so the statement does not depend on a newer server version. The same mapping is going into other Supervisor and Cashiering queries, including LIMIT turning into TOP 1, so keeping to one mapping here makes the data layer consistent. Rewriting the query as a view or a stored procedure would move logic out of the code for no gain.

There are semantic details to check. ISNULL takes its result type from its first argument, unlike COALESCE. For RequestedByDate versus RequestDate both are probably date/time columns, so the coalesced date is used correctly in the select list, the date bounds and the ORDER BY. For GuestRequest compared with the boolean @Guest, the 0 fallback should convert to the column's type. String + yields NULL if any operand is NULL. Every name part is already wrapped in ISNULL, so the guest name is never NULL. Because the separator is ", ", a request with no guest still comes out as "," after trimming, just as before. I keep that behaviour and do not change it here.

The date filter converts both sides to date, so the bounds stay inclusive of whole days. The time of day on RequestedByDate no longer matters, as with SQLite's date(). @From and @To are passed as whatever SqlDate returns. CONVERT(date, @From) must parse that value on SQL Server. If SqlDate produces an ISO-style string, that is probably fine, but I should confirm its format, since a language-dependent format could be misread.

Other work has to go with this. The second list's search clause sits in the lines above the query, inside the Select, and still needs a look for LIKE patterns or functions that are SQLite-only. The rest of the Supervisor partial class and the other data classes need the same sweep for date(), time(), ||, IFNULL and LIMIT. The parameter order in lst does not matter because the parameters are named.

A test should run both lists against a SQL Server database. It should check that the guest flag splits rows correctly, including rows where GuestRequest is NULL. It should check that a request whose RequestedByDate falls late on the "to" day is still included. It should check that a NULL RequestedByDate falls back to RequestDate in filtering, display and ordering. It should check that status and department values of zero apply no filter. It should check the GuestName text for full names, a missing first name and a missing guest. Finally, it should confirm that group name resolves through the request's own GroupID before falling back to the reservation's.